The row group data model carries abstract hooks and overrides that nothing needs any more. The base class declares several of them (stream appending, replace preparation, group type, local-row and child-filter capabilities, row updating, child add/remove and disposing hooks), and the rule-based group has to implement each one, often as an empty body. The base, row and reference-geometry types also expose public properties that have no remaining use. The rule-based group should stop carrying these members so the class is smaller and easier to maintain.

Right now the rule-based group overrides every abstract member of RowGroupBase. Most of these overrides do nothing: HandlePrepareReplace, HandleChildGroupAdded and HandleChildGroupRemoved are empty. CanHaveLocalRows and CanFilterChildGroups return True. GroupType returns RowGroupType.RuleBased. UpdateRowsIfNeeded forwards to UpdateMyRows. AppendChildToStream opens a RuleBasedRowGroup section and writes the rule count into it, but then writes each rule to the outer section rather than the new one. HandleBaseDisposing sets _rules to Nothing. Its comment says Rules returns Nothing after disposal and that members which loop over the rules would throw.

The base class is dropping these MustOverride declarations, together with members such as RowCount and LocalRows that called UpdateRowsIfNeeded. The overrides in this class therefore have nothing to override and would no longer compile. I am removing them outright. Keeping them as ordinary members would leave dead code behind, including the stream writer with its mismatched section. TablesUsedByRules, the HandleCellValueChanged override and the rest of the rule handling stay as they are.

One behaviour changes. With HandleBaseDisposing gone, _rules is no longer cleared when the group is disposed. I need to check how Rules and the disposal path behave afterwards, and make sure nothing relied on the Nothing value. I also still need to look for any other RowGroupBase subclass that overrides the same members, and for any caller of GroupType, CanHaveLocalRows, CanFilterChildGroups or UpdateRowsIfNeeded elsewhere in the project. A test should build a rule-based group, change a cell value so the rules react, and then dispose the group to confirm disposal still succeeds.